In LoadBorderFade, the local sprite variables are called topLeft, topRight and bottomLeft. None of them matches what the sprite actually is. One is a scaled 2x2 fade block that fills the centre band between the borders. The other two are full-width strips along the top and bottom edges. A reader expects four corner quadrants and has to rebuild the layout from the scale and position maths. The sprites should be named for their real role so the method reads correctly. Rendering must not change at all: same textures, scales, positions, flip and draw depth.

LoadBorderFade builds three sprites. The first loads "FadeBlock2x2", is scaled by half the screen width and by half of (Resolution.Y minus twice borderSize), and is placed at (0, borderSize), so it covers the middle band. The second loads "FadeBorder", is borderSize tall, scaled across the full width and placed at the origin, so it is the top strip. The third uses the same texture flipped vertically and sits at Resolution.Y minus borderSize, so it is the bottom strip. The names topLeft, topRight and bottomLeft suggest a quadrant layout that does not exist. The existing comments already describe the real layout, which makes the mismatch with the names obvious.

I'll rename the variables to centreBlock, topBorder and bottomBorder. I considered restructuring the method, for example with a helper for the two border strips since they differ only in flip and Y position. I decided against it. The job is readability through honest names, and any extra restructuring risks touching behaviour. The surrounding work elsewhere is the same kind of cleanup: clearer local names such as total, activeCount and shieldAlpha, named constants in place of literals, and dropping redundant casts. A pure rename fits that.

Every use has to move together: the declaration, the Scale and Position assignments, and the three AddSceneItem calls. These must keep the same order and the same 0.1f depth, in case insertion order affects draw order among items at equal depth. The variables are locals, so nothing outside the method can refer to them. The comments need no edits because they already talk about the block and the borders rather than the old names.

There is no behaviour to test. A visual check at the usual resolution, such as the 480x800 example in the comment with a border of 80, should show an identical fade. Any existing scene snapshot should pass unchanged, and compiling confirms no stale reference is left.